The Revit export plugin's exporter class no longer compiles against the current Obtevia library. Several library names it relies on have been renamed or reorganised: the table namespaces, the modification kind used when writing an element's name, the telemetry log area, a flag on the model constructor, and the version metadata sent after an upload. The exporter needs to build again and keep its existing behaviour: names still overwrite earlier values, the export scope is still logged, and the uploaded version is still announced as the "Revit Export" version. This also unblocks the new floor, curtain-system and export-handler code that depends on it.

Today the exporter imports the Obtevia MicroIfc tables as namespaces: the PSD convention namespace, the DeclarationTable, PropertyTable and RelationTable namespaces, and the Readonly sub-namespaces of DeclarationTable and RelationTable. It writes an element's name as a compact-string diff tagged ModificationEnum.Replace, and it opens its telemetry scope under QLogArea.RevitExport. It builds the Model with derivedDataStaged: true. After saving, it notifies the API with a VersionInfo whose label is "Revit Export", whose visibility is IW_APP and whose state is VALIDATED. All of these follow the old library surface. Against the current library, the table types are reached as static classes and the enum members and parameter names are different, so this file stops building. I have to update it to match rather than keep a local shim.

For the tables, I'll replace the six namespace imports with static imports of DeclarationTable, PropertyTable and RelationTable. That matches the `using static Obtevia.MicroIfc.RelationTable;` in the new curtain-system exporter. The static imports bring nested types into scope, and `Part` then probably becomes ambiguous with Revit's own Part. A `Part = Autodesk.Revit.DB.Part` alias keeps every existing reference pointing at the Revit type without qualifying each one. I'll also drop the `System.Runtime.Remoting.Contexts` import: it appears unused and only adds to name clashes.

The renames are otherwise one-to-one. Replace becomes ModificationEnum.Change. The comment above that line says a replace always clears any earlier name. I need to check that Change keeps that overwrite meaning, including for the explicit NoValue a null name stores; if it only records a change, the comment would be wrong. The log area becomes QLogArea.ObteviaExport. The Model argument becomes highEffortUpdate: true. I need to confirm it means the same thing, since derived data and thumbnails are built right after construction. The VersionInfo argument label becomes title. Visibility becomes ePublic and state becomes Full. I'm mapping IW_APP to ePublic and VALIDATED to Full as the nearest equivalents, but I should confirm with whoever owns the API. It matters whether the export should now be publicly visible, and whether Full is the right state for a version that has just been validated.

Other callers need a look too. FloorExporter still writes `using Obtevia.MicroIfc.PropertyTable;` as a plain namespace import. If PropertyTable is now a class, that file needs the same static form. Anything else that references the Readonly namespaces or the PSD convention namespace will probably need the same treatment.

A test should export a small document and check a few things. The element names land as IfcRoot_Name values, and a null name clears an earlier name. The model is created with derived data produced. The version notification carries the "Revit Export" title with the expected visibility and state. A build of the whole plugin against the current library is the first check.